League rooms currently contain only the real players who have synced, so leaderboards come out thin and a newly joined player has nobody to race against. Each room should be filled to its full size with rivals, so that standings and boss-promotion progress look like a populated league.

The other leaderboard test now expects the room to hold `GameServer.Server.RoomSize` rows. Generated rivals such as "Rival 13" and "Rex" sit among the real players, and the local player lands at rank 12. Because the room is filled on the server, this promotion-boss test can no longer wait only on `HaveDoneInitialSync`. That flag probably flips before the client has the filled room, so the race could start against an empty or partial `LeagueRoom`. The sturdier wait is for `LeagueRoom.Entries` to be non-null and to contain an entry whose `Clide` matches `Profile.ServerClide`, meaning our own placement has arrived.

The test should also pin down how rival progress feeds into the boss. Once the promotion boss "boss1" appears, `session.RivalsBeaten` should hold exactly 14 entries. That count probably equals the room size minus the local player, which shows the filled rivals are what unlock the boss. The server-side room generation and the client model that populates `Entries` still need to be updated to match.